If a workbook's original reservation sheet is renamed "Modified Yesterday", the importer can treat that tab as the reservation source and import its rows as original reservations. The modified sheet should never be used as the reservation sheet, whether or not the modified data was requested, so that a mislabelled workbook is reported as an error and not silently loaded.

Format-based detection walks the sheets and collects as candidates those whose headers load. It skips a sheet in modifiedSheets only when includeModified is true. On a plain read, a tab named like the modified sheet can therefore win detection if it has the original layout. That is the bug. I could move the check to the point where the result is chosen, but the cleanest fix is to drop the includeModified condition. Then membership in modifiedSheets alone excludes the sheet in every mode. Whether anything depends on the modified sheet being a candidate when includeModified is false still needs a look.

For the test I rename the last sheet in xl/workbook.xml to "Modified Yesterday". I assume that is the original sheet in the fixture and still need to confirm it. Then I call XlsxImporter.Read and assert that it returns errors and zero rows. This sits next to the existing "modified-only" check, which only covers a workbook whose sole sheet is the modified one.